In the motion-detection loop, the frames that should appear in the main preview are never routed there, because the selected picture box name is never read. Detection also behaves badly with the difflimit box: an empty or non-numeric entry throws, and large negative differences are never rejected. Preview selection should work, and the limit should be tolerant and apply in both directions.

Right now selval is set to an empty string and nothing in this method assigns it afterwards. So every check that compares selval with a picture box's Name, such as customStateList[index].ApictureBox.Name or state.ApictureBox.Name, depends only on whether that Name happens to be empty. That means the main preview and the sensed-preview path basically never fire. I'll assign selval inside the existing Invoke by calling selectPictureBox. Doing it there reads the selection on the UI thread, which is needed because selectPictureBox probably touches controls. I still need to confirm that helper exists and returns a Name.

For difflimit, int.Parse throws on blank or bad text, and control drops into the outer catch and skips that frame's handling. I'll switch to TryParse and fall back to int.MaxValue, so a blank box means no upper limit. The check difflimit > detection also lets any negative detection through no matter how large it is, since the sensitivity test accepts both signs. Comparing against Math.Abs(detection) makes the limit symmetric. Tests should cover three things. Blank and non-numeric difflimit should produce no exception. A large negative detection should be rejected. The selected box should get the preview.